After a "tap" or "key back" command, the command host returns before the result has fully happened. If the action loads a scene, the next command still sees the old one. Both commands should leave the game settled so that the next command sees the effect.

Right now Tap calls EngineHost.TapGuiButton and the "key" branch calls EngineHost.PressKey(KeyCode.Escape). Each then advances exactly one EngineHost.Frame() before going on to the next command. One frame is not enough. The handler for the press runs in that frame, but a scene it asks for loads only at the end of the frame. The new scene's own startup work has not run yet. So a following tap may find no button, or read state that is out of date.

I'll add a small static helper that runs two frames: one for the action to take effect and one for whatever it started. Both call sites will use it, with a comment explaining why two. A fixed count keeps the behavior predictable and cheap, unlike polling until the scene changes, which would be harder to bound. An explicit "wait" command already exists for longer delays. A failed tap still advances no frames. A test should pin this down: tap a button that loads a scene, then tap a button that exists only in the new scene, and the second tap should succeed. The same check should hold for "key back".